Comparing two AnimationGraphData instances throws a NullReferenceException when any of this instance's base64 string fields is null. Equality should tolerate null fields on either side and treat two nulls as equal, so comparisons stay reliable when some data is missing.

Right now AnimationGraphData.Equals compares EntityReference first. It then calls instance Equals on SignatureBase64, ActiveNodesBase64, PlayingAnimationsBase64 and AccumulatedDataBase64. That works only when this instance's strings are non-null, which the doc comment admits: the other instance may hold nulls, but this one may not. Any instance with a missing field therefore crashes the comparison instead of returning false. It also makes equality asymmetric, since a.Equals(b) can throw while b.Equals(a) returns false. I switch each string comparison to the static string.Equals. It handles null on either side, returns true for two nulls, and keeps ordinal semantics for non-null values. I'm not adding manual null checks per field, because the static call already covers every case without more branching. I'm also rewriting the doc comment to describe the new contract.

I'm leaving EntityReference.Equals alone and still need to check whether that type can be null. The part of Equals before the field comparisons probably handles a null other, but that needs a look. If GetHashCode dereferences these strings, it likely needs the same null tolerance to stay consistent with Equals. A test should cover four cases: two instances whose string fields are all null compare equal, a null field against a non-null value compares unequal in both directions without throwing, and fully populated identical instances still compare equal.